Document entries that differ only in letter case in their code or number get separate document keys, even though the duplicate check treats them as the same document. Keying and comparison should agree, so that case-only variants of one document are grouped together rather than kept apart.

GetDocumentKey builds a key from the code and number exactly as given, plus the date formatted to the day. Its own comment admits the mismatch: IsSameDocument treats entries that differ only in case as one document, but the key separates them. Wherever the key is used to group or look up documents, probably a dictionary or set, case variants end up in different buckets, so the key-based path and IsSameDocument disagree. I need to confirm that IsSameDocument really compares the code and number case-insensitively before relying on that.

The smallest fix is to normalise the key. I upper-case the code and number with ToUpperInvariant after the null-to-empty fallback, so the result does not depend on the current culture. The date handling stays at day precision. Another option is to pass a case-insensitive comparer to every collection that uses these keys, but changing the key in this one method covers all callers. A test should check that "ab"/"x1" and "AB"/"X1" on the same day produce equal keys, that null code or number still works, and that different days still produce different keys.